The report crashes when an employee row has no picture or has an empty column. A missing picture should print as no image, and an empty field should print as a blank cell. The rest of the report must still render and stay aligned row by row.

Right now the image callback always builds a BitmapImage from stiReport6.PersonalTableNew.PICTURE_PICTURE.ToArray(). A row with a null picture throws there, so the whole report fails. The text path for the other columns has the same problem: it calls ToString on the indexed value, which throws when the column is null.

For the picture, I wrap only the BitmapImage and Image.FromStream work in a null check on PICTURE_PICTURE. When the picture is null, e.Value is not assigned, so the cell gets no image. The guard has to stop before the code that advances the data source. As the comment there says, the callback and the row cursor only stay in step if the advance runs once per row, so it must run even when the picture is missing.

For the text columns, a null-conditional ToString gives a null e.Value, which should print as an empty cell. A test should cover a row with no picture and a null text field between two normal rows. It should check that the report renders and that the rows after it still line up.